Analytics events whose action is Stored are reported with the fallback label "unknown_Stored" instead of a proper name. They should arrive as "stored" so dashboards can group and filter them like other actions, rather than lumping them with unmapped values.

The action-to-string mapping in the analytics code is a switch over EventAction. Recorded maps to "record", and any member without its own case falls through to "unknown_" plus its enum name. Its own comment says this happens to a newly added member until someone adds a case. Stored has no case, so it goes out as "unknown_Stored". The fix is a dedicated case returning "stored". I keep the switch rather than deriving names from the enum automatically, because names like "record" don't follow the member name and the explicit list keeps the wire values stable. I also add the using for Studio.Scripts.Runtime.Common.Variables.Variables here, as in many other files. That is probably because shared variable types are now resolved from that namespace; I still need to check that no type name becomes ambiguous.

A test should check that Stored yields "stored" and that Recorded still yields "record". It should also check that a member with no case still gets the "unknown_" prefix, so the fallback keeps working.